In the cross-section path, re-adding layers after editing fails with a KeyNotFoundException when the editor produces a layer name that was not among the removed layers. It should behave like the tunnel path: the unknown layer keeps its default visibility and enable state, and the operation completes.

After the editor returns, each layer is added to JobHandler.LayerCollection. Its visibility and enable state are then restored by reading layerStatuses[item], where bit 0x1 means visible and bit 0x2 means enabled. That indexer assumes every name the editor hands back was recorded when the layers were removed. A new or renamed layer breaks that assumption, and the lookup throws. By then the layer is already in the collection, so the exception leaves things half-done and layerStatuses.Clear() is never reached. The tunnel path already tolerates the missing key, so the two paths disagree.

I'll switch to TryGetValue and apply the two flags only when a status exists. Otherwise the layer keeps whatever defaults LayerBase assigns, which probably makes it visible and enabled, though I should confirm that. I prefer this to catching the exception because a missing key is expected here, not exceptional. A test should cover an editor result containing both a known and an unknown layer name. It should check that the known layer gets its saved flags, the unknown one keeps the LayerBase defaults, and layerStatuses ends up empty.